In the sales entry column settings, unchecking "Total" in the product list does nothing. The amount column stays visible on the sale grid and its saved setting stays active, so it comes back on the next load. Also, when nothing at all is checked, the first item in the list is skipped rather than hidden. Every unchecked item, "Total" and the first item included, should hide its grid column and be saved as inactive, the same way checked items are shown and saved as active.

The handler walks chklPrdLis.Items and chklPrdLis.CheckedIndices side by side. CItm holds the index of the next checked item, and CheckedItem holds that item's label. When va reaches CItm, the checked branch runs. It switches on the label, makes the matching DGV_Sale column visible and writes active=1 plus the width to config. Every other item goes through the unchecked branch, which hides the column and writes active=0. The checked branch has a "Total" case for ColAmount, but the unchecked branch has none. An unchecked "Total" therefore matches nothing, and neither the column nor its config row changes.

There is a second fault. When nothing is checked, the CheckedIndices lookup throws on the first pass and CItm stays at its starting value of 0. Index 0 then takes the checked branch with an empty label. That label matches no case, so item 0 is neither shown nor hidden. I start CItm at -1 instead. No item has that index, so with an empty selection every item goes through the unchecked branch. A checked item 0 still works, because the lookup succeeds and sets CItm to 0 before the comparison. I also rewrite the comment that describes the old starting value, and I drop the comment that says "Total" exists only in the checked branch.

For "Total" I add an unchecked case that copies its ExDt neighbour: hide ColAmount and set active=0 for ColName 'ColAmount'. Tests should pin down three cases. Unchecking "Total" hides ColAmount and clears its active flag. Clearing every checkbox hides every column, including the first item's. Checking only the first item still shows it.